When a single token holds several opening or closing characters (for example several brackets at once), the debugger's nesting counter moves by only one. Open and close counts drift, so the depth tracking goes wrong. Each occurrence should be counted.

LookForOpeningChar and LookForClosingChar run Regex.Match on the token with the given sign pattern. If there is a match, they adjust openingCharCount by exactly one. A token like "((" or "))" therefore counts as a single opening or closing. Any code that balances the two counts probably ends up wrong whenever characters are packed together in one token. The fix is to collect every match with Regex.Matches and move the counter by the number of matches. LookForOpeningChar still returns true when at least one match exists, so its callers keep the same boolean meaning. Only the size of the adjustment changes.

I could loop over the token by hand, but Matches keeps the existing regex-based sign semantics. The null check goes away because a MatchCollection is never null. Overlapping patterns are not counted twice, since Matches does not overlap. A test should pin down that a token with two opening signs raises the count by two, that two closing signs lower it by two, that a token with no sign leaves the count unchanged and returns false, and that a mixed token still balances.